A wizard with only one page starts with Next enabled even though there is nowhere to go, and Finish disabled even though that single page is also the last one. Single-page wizards should open with Next disabled and Finish enabled.

In frmBaseWizard_Load, UBCancel is enabled, UBPrevious is disabled, and UBNext is always enabled. UBFinish is disabled whenever UTCWizard.Tabs.Count is greater than zero. With exactly one tab, the first page is also the last page, so Next leads nowhere and Finish is wrongly held back. The check treats "has tabs" as if it meant "has more than one page". The existing comment repeats the same mistake.

The fix is to use the same threshold in both places. UBNext becomes enabled only when the tab count is greater than one. The condition that disables UBFinish changes from greater than zero to greater than one. With zero tabs, Next is now disabled too, which is reasonable. With two or more tabs, behaviour stays the same. I'll reword the comment to say "at most one tab."

The Next and Previous handlers probably also recompute these states on navigation, so they still need a look to make sure they agree. A test should load the wizard with zero, one, and two tabs and check the enabled state of Next and Finish in each case.